Timer constructions across the project name their arguments inconsistently (repeat/start here, autoStart, autorun and others elsewhere). Those names don't match the Timer constructor's actual parameters, so they mislead readers and risk not compiling. Every call should use the real names, with BerryTree's timers behaving as before.

In Start, BerryTree builds two one-shot timers, _regrowDelayTimer from RegrowDelay and _growthTimer from TimeToGrow. Neither starts on construction, and their callbacks are onRegrowDelayComplete and onGrowthComplete. They pass `repeat: false, start: false` as named arguments. Those labels don't match the Timer constructor's parameters, which are `loops` and `startsImmediately`. Other files use a mix of names like autoStart, autorun and doRepeat, so the labels look arbitrary. I'll rename them here, keeping the values and positional order: duration, loop flag, start flag, callback. Because both flags are false, a timer still does nothing until beginGrowth starts it, which Start calls when needBerry() is true.

The same fix goes to every other Timer call site. There the old labels map less cleanly, such as persistOnReload or freezeWhenNotLoaded, so each value needs its own look rather than a mechanical swap. A test should check that neither BerryTree timer runs before beginGrowth, and that each fires its callback exactly once without looping.